References to the generated `Resources` class in the business-object files are ambiguous or bind to the wrong type. They should resolve reliably to `jaltaRen.Configuration.BusinessObjects.Properties.Resources`, because validation messages and other localized strings depend on it.

Today each of these files imports `jaltaRen.Configuration.BusinessObjects.Properties` with a `using` at the top of the file, outside the namespace block. C# checks file-level usings only after it has searched the enclosing namespace and all its parents (`jaltaRen.Configuration.BusinessObjects`, `jaltaRen.Configuration`, `jaltaRen`). So a type or namespace called `Resources` anywhere in that chain would win over `Properties.Resources`. That is probably what causes the breakage. I would rather not rename things or fully qualify every `Resources.X` call. Instead I'll move the directive inside each file's namespace declaration, where it takes precedence over members of the outer namespaces. For `Employee`, that means dropping the top-level using and adding it just inside `namespace jaltaRen.Configuration.BusinessObjects`.

The same move has to happen in every file that pulls in `Properties`, including those in sub-namespaces such as CCS, Reporting and Rates. The file that uses the `Resources =` alias moves it the same way. One edge case remains: a type named `Resources` declared in the very same namespace would still win, so that still needs a look. The build itself is the main test. A resource-backed rule message should still return its expected text.